Several spawn routines in TargetManager use a local called `temp` for two unrelated things. In the SpawnTarget*EX methods it is the index of the chosen spawn point. In the spawn-map attribute cases it is the rotation used to re-instantiate the map. The vague name makes the horizontal and vertical movement code hard to follow, because the same variable picks the SpawnPoint, sets destinationA, and decides the top-or-bottom half. I want these locals to have descriptive names so the intent reads directly. Gameplay behaviour must not change at all. This is part of a wider naming cleanup across the managers.

In SpawnTargetEX, SpawnTargetHorzMovementEX and SpawnTargetVertMovementEX, an int `temp` takes a random index from 0 up to spawnMap.GetChildCount(). It is re-rolled while it equals spawnPosToExclude. It is then used to look up "SpawnPoint" + index. In the movement variants the same value does three more jobs. It is compared against spawnMap.GetChildCount()/2-1 to tell a top spawn point from a bottom one. It is offset by plus or minus half the child count to find destinationB. Its position becomes destinationA. The name `temp` says nothing about any of this, so a reader has to trace each use to see that it is the spawn index.

The fix is a rename, nothing more. I'll call the int `spawnPos`. It reads naturally next to the parameter spawnPosToExclude and makes the comparison in the while loop self-explanatory.

In the later switch over spawn-map tags, the "SpawnMapAtt" and "SpawnMapAttRandRot" cases each declare a `Quaternion temp`. It holds the rotation of the existing map object, which is then destroyed and re-instantiated with it. I'll name that one `mapRotation`.

In the random-rotation case, the stored rotation is immediately overwritten by Random.rotation, and x and y are then set to the identity values. The nearby comment already explains the unnormalised result. I'm keeping that logic exactly as it is. Fixing or tidying it would change how boards tilt, and that is outside a rename. The two Debug.Log calls stay too; only the variable the first one prints changes name.

I considered pulling the repeated pick-a-spawn-point-excluding-one loop into a helper, since three methods duplicate it. That would be a structural change, though. The goal here is purely readable names with identical behaviour, so I'm leaving the duplication alone. The same goes for the repeated GameObject.Find("SpawnPoint" + …) and GetComponent calls: caching them is tempting, but it doesn't belong in this change.

Scope matters for the edit itself. Each `Quaternion temp` sits inside its own if block, so renaming both to `mapRotation` causes no collision. None of these locals shadow fields, as far as I can tell. I'll check that no non-EX spawn methods in the file still use `temp` in the same role. If any do, they should get the same name for consistency. The matching cleanup in ReflexModeManager (stageData, background) and in PhaseManager and NinjaDojoMenu happens alongside; this file only needs to build cleanly on its own.

Since nothing observable should change, a test would pin behaviour rather than names. With a fixed random seed and a known spawn map, each EX method should:
- never place a target at spawnPosToExclude;
- set destinationA to the chosen spawn point;
- set destinationB to the point half the child count away, with the same direction (right or left horizontally, down or up vertically) as before.

For the map cases, the re-instantiated map should still carry the original rotation for "SpawnMapAtt", and the z/w-only random rotation for "SpawnMapAttRandRot". In practice, compiling and playing one stage of each movement type should confirm it.